The relation classes in the data access layer are cluttered with casts that do nothing. Every relation is built as new EntityRelation((RelationType)RelationType.OneToMany, ...), which casts a value to the type it already has. The entity classes have the same problem in their prefetch path properties, where relations that are already IEntityRelation get cast to IEntityRelation again. This is noise that makes the relation definitions harder to read and review. I want these casts gone across the relation and entity classes, with every relation's type, name, key side and field pairing left exactly as it is now.

Right now each relation property in the department relation class creates an IEntityRelation by passing (RelationType)RelationType.OneToMany, OneToOne or ManyToOne into the EntityRelation constructor, together with the target name ("BatchItem", "Product", "DefaultMarkup", "MajorDepartment") and a flag for whether the department is on the primary key side. The operand of the cast is already a RelationType enum member, so the cast changes nothing. It only makes the code noisier, and the same pattern runs through the other relation classes: product cost adjustment, allowance batch detail, product tag and product batch header.

The fix is to pass the enum member directly. The other option would be to leave generated-looking code untouched and suppress the warnings, but an identity cast has no behavioural role, and removing it is the honest cleanup. I will not reorder field pairs or touch the true/false flags. The comments call out that order on purpose: for the MajorDepartment link, the MajorDepartmentId key comes first and the department's foreign key second, and swapping them would reverse the join. The inheritance info assignments also stay exactly as they are.

The same reasoning applies to the entity side. The PrefetchPathElement2 properties for BatchItem, Product, MajorDepartment and DefaultMarkup cast DepartmentEntity.Relations.* to IEntityRelation. Those relation properties are declared as IEntityRelation, so that cast is redundant too. I will drop it there while keeping the entity type ids, the names and the RelationType arguments unchanged. Other relation classes follow the same template, so I will sweep them as well, but I still need to confirm that every remaining cast really is an identity cast and not a narrowing from int or another type. A cast that actually converts must stay.

Since behaviour should not change, the main check is that the project compiles without new ambiguity, for example an EntityRelation constructor overload that the cast had been selecting. A useful test builds each relation and asserts its TypeOfRelation, its mapped name, its field pair order and its PK/FK side. Prefetching a department with BatchItem, Product, DefaultMarkup and MajorDepartment should return the same graph as before.